The local variable that holds the server's score offset after a battle result is named `elfOffset`. The name matches neither the `ScoreOffset` field it reads nor its purpose as an Elo change. It misleads anyone reading this code, so it should be renamed to reflect what it holds.

After a battle result request succeeds, this coroutine reads `resp.Data.ScoreOffset` into a local named `elfOffset`. It then clears the pending opponent Elo marker, refreshes the base UI and home menu controllers, and passes the value to `SetEloAdjustInfoValue`. "elf" is an unclear name, probably a typo for Elo, and it hides that the value is simply the server's score offset. Renaming the local to `scoreOffset` mirrors the source field. I prefer that to something like `eloOffset`, because the existing comment already explains that ScoreOffset is shown as the Elo change.

The variable is local and has only two uses: its declaration and the `SetEloAdjustInfoValue` argument. So nothing else in the file or project needs to change, and behaviour stays identical. No new test is needed. Any existing check that the home menu shows the server's offset should still pass.